Tidy up redundant code in the character selection manager. One loop looks up a `GerenciarPersonagem` component that is never used, and the scene-change code copies `gameObject` into a local variable only to pass it on once. The noise makes the selection flow harder to read. Behaviour must stay exactly the same.

In the loop that releases players, each child gets a `GerenciarPersonagem` lookup stored in `gerUnico`, but only `SelecionarPersonagem` is used afterwards. That is a wasted `GetComponent` call per child and a misleading hint that the manager matters there. Later, `pai` holds `gameObject` just to hand it to `DontDestroyOnLoad`. I drop the unused lookup and pass `gameObject` directly. I considered keeping `pai` as a named alias, but the comment above the call already says the selection root survives, so the alias adds nothing.

Edge cases: `GetComponent` here only returns a value, so removing an unused call changes no behaviour. The `transform.GetChild(i)` access stays, since `seleciona` still needs it. `planeta` still uses `FindGameObjectWithTag("Cenario")` as before. Related cleanups in other files, a redundant `.gameObject` and a redundant `Vector3` cast, are separate. A quick test should confirm that, after selection, the root and the planet persist into the planet-named scene and players are still released.